The event export misbehaves in two edge cases. If a driver's first shift of the day has no recorded activities, the periods of the following shift go missing, so the exported day is incomplete. A driver with no events at all should simply yield no periods. Separately, asking for the reference archive with an empty selection of drivers fails to produce a usable archive. It should give a valid, saveable zip with nothing listed in it, without needing a database. These cases come up in routine exports and should not break them.

ExportEventsCalculation.CalculateEvents walks the shift rows and the driver's events together. My reading is that it probably treats a shift that matches no events as the end of the data: it leaves the loop or stops advancing, and every later shift is dropped. The same code path probably also trips when the events collection is empty from the start. That case should just return an empty result. It should not fail, and it should not invent periods for the shift window. The fix belongs where a shift with no matching events is handled. Such a shift should be skipped and the walk should go on to the next shift. I will not special-case "first shift empty", because an empty shift in the middle of the day would break in the same way.

For ExportWrapper.GetReferenceZip, an empty id array should mean an empty archive that can still be written out. The second item of the returned tuple should be empty. I suspect the code either opens a connection before it knows there is work to do, or leaves the zip in a state where Save fails when no entries were added. To pin this down, the test uses a connection string pointing at an unreachable port with a one-second timeout. So the empty-selection path must not touch the database at all, and a guard that returns early before querying is the right shape.

The tests should pin three things. First, with an empty 06:00–10:00 shift followed by a 12:00–16:00 shift holding drive, pause and drive events, the result is exactly drive then pause. Second, a driver with no events gives no periods at all. Third, the empty-selection archive saves to a non-empty stream and its accompanying list is empty.